In the method that records a ScanPstStatusDetails entry for a scan GUID, three nested Monitor.TryEnter locks are tracked by flags named lockTaken, lockTaken2 and lockTaken3. The names do not say which object each flag guards: _scanStatusDetails, ScanStatus or ProgressMonitor. In nested try/finally blocks that makes it easy to pair the wrong flag with the wrong Monitor.Exit. I want each flag named for the lock it guards, so a reader can check every enter and exit pair at a glance. The locking behaviour must not change.

The method acquires three locks one inside another. The outermost is on _scanStatusDetails, the middle one is on ScanStatus around the AddDetails(guid, details) call, and the innermost is on ProgressMonitor. Each acquisition loops on Monitor.TryEnter with a timeout of SleepTimeIncrement milliseconds until its ref flag turns true. Each has a finally that calls Monitor.Exit on the same object only if that flag is set. Today the flags are lockTaken, lockTaken2 and lockTaken3. Their numbers only follow nesting depth, so checking that the ProgressMonitor finally tests the right flag means counting levels back up.

I will rename them statusDetailsLockTaken, scanStatusLockTaken and progressMonitorLockTaken, after the object each guards. I considered wrapping the TryEnter loop in a helper or switching to lock statements. I am not doing either here. A lock statement would drop the timed retry. A helper would change control flow inside the nested try blocks, which a pure readability change should not touch. Renaming every occurrence, meaning each while condition, TryEnter ref argument, continue check and finally guard, keeps the order and the conditions exactly as they are. The same naming clean-up is being done elsewhere in the project, replacing names such as error2, value2, message1 and row2, so this matches that.

The risk is a missed or crossed occurrence, for example leaving one finally checking the old flag name. The compiler catches a leftover old name. It does not catch two new names swapped, so I will reread each finally against the object it exits. There is no behaviour to pin down in a new test. The existing scan status tests should still pass, and a quick check that concurrent status updates neither deadlock nor throw SynchronizationLockException on exit would confirm nothing shifted.